When a health check runs for a user whose teams are scoped to tenants, machines with no tenants at all are quietly left out. Such untenanted targets should still be checked, and only targets whose tenants all fall outside the user's scope should be excluded.

The health-check task builds `authorizedTenantIds` from the user's team scopes. It then excludes every target where `authorizedTenantIds.Intersect(t.TenantIds).None()`. A target with an empty `TenantIds` never intersects anything, so it always lands in `targetsToExclude`. The existing comment even states this as the rule. The result is that untenanted machines drop out of the check whenever any team is tenant-scoped. I want the exclusion to apply only to targets that belong to tenants and share none of them with the scope. So I add a `t.TenantIds.Any()` guard in front of the intersect test and rewrite the comment to match.

The same predicate exists in the other health-exclusion code under `CalvaDor.Orchestration.Health`. It needs the identical guard, or the two paths will disagree. The verbose log count will drop by the untenanted targets. Tests should pin three cases. An untenanted target is kept under a tenant-scoped team. A target with one shared tenant is kept. A target whose tenants are all outside the scope is excluded.